When a knock (fill) notification for an arbitrage batch is handled, the window can process a batch serial number that is already known, and it can crash with a null reference when no order request is available while it walks the future and stock holdings. Repeated notifications should be ignored, and a missing request should leave holdings untouched instead of failing.

Inside the lock on syncRoot, the knock handler calls DataManager.GetArbitrageAfterKnock(batchSerialSO, isArbitrageExisted) and then rebuilds order details. Nothing stops the same batch serial from being handled twice. A duplicate or late notification probably re-applies the arbitrage info. I will add a check on GlobalInfo.IsBatchSerialNoExisted(batchSerialSO) and return early. The check goes inside the lock so that two threads cannot both pass it before one registers the serial. Whether the serial gets registered somewhere on this path, or elsewhere, still needs a look. Otherwise the guard may never fire, or it may fire too broadly.

In the loops over futureHolding and DataManager.ArbStockHolding, each holding is matched to a detail in request.FSArbOrderDetailsGroup.Items by ExchID and StkID. When request is null, that lookup throws. The code already treats a missing match as "leave the holding untouched, no order item", so a null request should give that same result. A conditional that yields null fits this without moving the loops around. FSArbOrderDetailsGroup being null is a separate case, and I am not guarding it. Tests should check that a repeated serial returns with no further effect, and that a null request completes without adding order items.